When a user starts arming an area and then cancels it with their code during the exit delay, the area must return to showing Disarmed, with no exit delay still flagged. Nothing currently pins this sequence down, so a later change could leave the area stuck in exit delay without anyone noticing.

The Partition tests already cover a plain status request of "DOOOOOO" leading to Disarmed with Armed, StayArmed and Alarm all false. They do not cover the sequence the panel actually sends here. First comes a Status2 event for ExitDelay on partition 1, which should put the area into PartitionState.ExitDelay. Then a DisarmWithUserCode event arrives, and the status reply still reads 'D'. The risk is that the ExitDelay flag set by the first event is never cleared. The 'D' status does not look like a change, so it might not reset anything, and the area would keep showing exit delay.

I want a scenario test that replays these three steps through OnSystemEventReceived and OnStatusRequest, not a check on some internal field. That way it pins down what the user sees. It should assert that the state is ExitDelay after the first event. At the end it should assert that Status is Disarmed and that the ExitDelay property is false. The test needs the EventGroup and Status2 types, so I have to import RenriLia.Paradox.Driver.Data. I still need to check whether Partition already clears the flag on a user-code disarm. If it does not, Partition needs a fix as well.